The main window's code file has grown hard to maintain. The script that applies the current language and title to the preview is written out by hand in several places. The preview page's render entry point has been renamed, so the app needs to call it by its new name. The preview's context menu items need to know which tree item they act on. A file chosen from the preview page should be opened only when it is a fully qualified local path to an existing file. Network paths should be refused, as links already are.

Right now the window sends the language to the preview in three places. Each one builds the same `aplicarIdioma(...)` string from `Textos.IdiomaAtual` and `Textos.Obter("TituloPreview")`. One is the language-change handler, one is `RenderizarAsync`, and one is `RenderizarPreservandoRolagemAsync`, where it is glued onto `anotarRolagem`. If the page's language function changes, three strings have to change in step. I want one awaited helper that all of them call, so the preview's language script exists once.

The same concern applies to rendering. `RenderizarAsync` calls `renderizar(texto, nome)`, and the page's function is now `renderContent`, so that call has to follow the rename. The arguments stay the same: the JSON-serialized text and file name. The image-adjust script from `ScriptAjustarImagens` still runs afterwards, and `_previaDesatualizada` is still cleared on success. The catch for `InvalidOperationException` or `COMException` that shows `ErroRenderizar` stays.

This file also holds `TratarArquivoExcluidoAsync`, `InicializarWebViewsAsync` and `RenderizarPreservandoRolagemAsync`, which are sizeable WebView2 and file-watching routines. I plan to take them out of this file, probably into another part of the partial class. The reload path still awaits `RenderizarPreservandoRolagemAsync`, so it must keep existing with the same behaviour. That behaviour is:
- the `_idDegrau` token;
- the wait bounded by `ParametrosRecarga.TempoLimiteRestaurarRolagemMs`;
- the case-insensitive `true` check on the unquoted JSON result;
- the fallback to `RenderizarAsync` on any other answer, on `OperationCanceledException` or on `NotSupportedException`.

Wherever it ends up, its language step should use the shared helper rather than a copy. One check matters here. The `Textos` test scans the sources for every key passed to `Obter` or `Formatar`. `ArquivoRemovido`, `WebView2NaoInstalado`, `ErroRenderizar` and `TituloPreview` must therefore still appear somewhere under src, or that test will report them as unused.

The preview's context menu currently builds its three items (open, copy path, copy name) through `ItemMenu` without the tree item. The labels already depend on `item?.EhArquivo`, but the actions cannot see which item was clicked. I'll pass `item` into the item-building call so each action has it. `item` can be null, so the builder and the actions must handle that. The drop handler's deferral type gets its short name, which needs the right using directive in the file.

For files chosen on the preview page, I want a small static predicate. It accepts a path only if `Path.IsPathFullyQualified` holds, the path does not start with a double backslash, and `File.Exists` is true. That matches how `AbrirLinkAsync` already warns for network paths. Relative paths and paths to missing files are refused before anything tries to read them. Extended-length prefixes that begin with two backslashes are refused by the same test. I still need to look at the message handler that receives these choices and make sure it calls the predicate before opening anything.

Tests should pin the predicate down. It should accept an existing local absolute file. It should reject a relative path, a UNC path, and a fully qualified path whose file does not exist. Forward-slash forms are worth including too, so the result for them is known. The existing `Textos` key test guards the moved code's keys. A test of the rendering path is harder because it needs WebView2, so I expect to check that by running the app.